The market filter in a radio query needs to match a market number exactly. Asking for market 1 must not return radios from markets 10 or 11. Nothing checks this today, so a prefix or substring match could slip in unnoticed and return wrong radios.

The gateway tests already build a QueryRequest, enable some radio databases, call GatewayHelper.CallRemoteFunction with GatewayServices.c_QueryRadios, and compare the returned messages string. None of them guards the market field against partial matches. That is an easy mistake when market numbers are compared as text: "1" is a prefix of "10" and "11". The radios in the Granted databases sit in markets 10 and 11, so they make a good probe. I am only adding a test here. How the query service actually compares market values still needs a look, and if it fails this test that code has to change too.

The test sets the c_Market query field to "1" and enables it. It enables only the databases whose DisplayName contains "Granted" and expects "0 radios". This keeps the result independent of the other databases, which may well hold real market-1 radios. I am asserting the exact count message, in the same style as the neighbouring tests, rather than inspecting the individual radios. The assumption that the Granted radios lie only in markets 10 and 11 goes in a comment, so a later change to the data file explains any failure.